The remaining-time countdown and the date stamped on newly received mail both read the device's local clock. The game shows server-region times elsewhere, so these can disagree with events and other timestamps. Both should use the regional game time consistently.

Right now GetRemainingTime subtracts Engine.Utility.Now() from EndTime, and when new mail is merged into the list, each inserted entry's date is set to Engine.Utility.Now().ToString(). EndTime is probably expressed in regional time, so on a device in another time zone the countdown drifts by the zone offset, and mail dates do not line up with other regional timestamps. The engine offers GetRegionalTime, and other call sites, such as the billing order id, are also moving to it. So I'm switching both spots here rather than converting EndTime to local time, which would scatter offset handling around.

The insert-at-front order and the tail trimming stay as they are. A test should fix the clock to a known regional time and check that GetRemainingTime equals EndTime minus that value. It should also check that a new mail entry's date string matches the regional time, not the local one.